The code is full of redundant `(object)` casts in equality checks, lock calls, constructor chaining and string helpers. They make simple comparisons hard to read. I want them cleaned out wherever they add nothing, with exactly the same behaviour, including how `equals` treats null and identical names.

In `ExitedPerformativeStructureEvent.equals`, the first check casts `this` to object before comparing with `@object`. Since `@object` is already typed object, C# uses reference comparison either way, so that cast can go.

The agentName line needs more care. It compares two strings after casting both to object, which forces a reference check before `instancehelper_equals`. If I drop both casts, the `==` becomes C#'s string value operator. That would change what the first branch means and leave the second branch redundant. So I keep one cast, on the right-hand operand, so the comparison stays a reference check and the existing comment still holds. The compiler may warn about a possible unintended reference comparison there, which is worth checking.

The same cleanup applies in the other files. Casts before `Monitor.Enter`/`Exit`, list add/remove, `String.valueOf`, the base-constructor call and `instancehelper_equals` arguments are all plain upcasts. For `valueOf` and the base-constructor call, I should still confirm overload resolution picks the same target.

Tests should pin down `equals` for:
- the same instance
- two null names
- distinct but equal strings
- one null name against a non-null name